The SQLite storage for report replies does not work against the current database. Saving a reply, saving its messages and loading a reply's messages back all still use the old table and column names, which the SQLite schema does not have. The status handling also uses old reply-status names. Replies and their messages should save and load against the current tables and columns, with status read and written through the current status values, so that reply data survives a save and a reload.

Right now the reply code in this SQLite DAL writes the reply header into TBLPPSREPLY and each message into TBLPPSREPLYMESSAGE, with a ppsreplyID column. The loader joins TBLPPSREPLY, TBLPPSREPLYMESSAGE and TBLPPSREPORTROW on PPSREPLYID, PPSROWID and PPSREPORTROWID. The rest of this SQLite layer uses tblVELLABEX… tables with vellabex… columns: the report-row code updates tblVELLABEXReportRow keyed by vellabexReportRowID, and the special-mark code now updates tblVELLABEXSpecialMark. So the reply statements probably fail as soon as they run, because those tables and columns are not in the schema.

The fix is to point every reply statement at tblVELLABEXReply, tblVELLABEXReplyMessage and tblVELLABEXReportRow. The columns become vellabexReplyID, vellabexRowId and vellabexReportRowID. The header insert already names vellabexReplyID, vellabexReportId, vellabexStatus and formDate, so only its table name changes. I will keep the statement shapes as they are, including the LEFT OUTER JOIN to the report row and the ORDER BY row.orderNum, and only change the names. Changing the names alone keeps the fix small.

Parameter names need a careful look. The report-row code has just been aligned on the rule that SQLite parameter names match only in the same letter case. The message insert writes @vellabexReplyId, but the header insert writes @vellabexReplyID. The parameter object prmReplyId is probably created under the @vellabexReplyID spelling, so I will write @vellabexReplyID in the message insert as well, so that it binds to the same parameter. I still need to check where prmReplyId, prmRowId and the message parameter are created, to confirm their exact spelling against the SQL text.

The status values change as well. The reader maps the stored short to ValidReply when it equals that value and to NotValidReply otherwise. The save path lets only those two values through and throws on anything else. I will rewrite both in terms of ReplyStatusEnum.OK and ReplyStatusEnum.ERROR, and keep the rules: anything stored other than OK reads back as ERROR, and any enum value outside the two throws on save. Because the integer is written through Convert.ToInt32(status), the numbers stored depend on the enum's underlying values. I should check that OK and ERROR keep the numbers the old names had, or else rows saved earlier will change meaning.

A few cases must keep working. A NULL formDate still reads back as DateTime.MinValue, which matches how the save path stores a missing date. A message whose row id is not in tblVELLABEXReportRow still comes back through the outer join with a null ORDERNUM, so the reader of that column must tolerate DBNull. The message key is still stored as the report-row id. Other reply-related SQL in this file, such as the select that fills ReplyId, ReportId, Status and Date, probably names the old tables too, and I need to check it in the same pass.

A test should save a reply with several messages against a fresh database with the current schema, then load it back. It should check the reply id, report id and status, and check that the messages arrive in row order. It should cover a reply with OK and one with ERROR, and a stored status value that is neither, which must read back as ERROR. It should also cover a missing date reading back as MinValue, and a message whose row id has no matching report row.